The helper that works out which users joined or left the list has a cryptic name, Xuserlist. Its flag IsExsit is misspelled and backwards: it is true when the user is not found in the other list. The names should say what the code does, so future edits to the join/leave logic don't get the logic inverted.

Xuserlist takes luser and suser and returns the users from luser whose charid matches nothing in suser. It is a set difference. The loop starts each candidate with IsExsit set to true, clears it when it finds a match, and keeps the user only while the flag is still true. So the flag means the opposite of its name. I'm renaming the method to exceptuserlist, because it is an "except" operation, and the flag to isNotIn. The behaviour stays the same. I'm not rewriting it with LINQ or a HashSet, because the change should be rename-only and easy to review.

The two call sites are in the update that compares the new list with _userlist. One computes comein from the new list against the old list, and the other computes goout the other way round. Both need the new name, with the argument order kept so that joins and leaves don't swap. Nothing outside this class probably calls the private method, but a quick search is worth it. Existing tests on who joined and who left should still pass with no changes.